The AuftrStrg proxy no longer builds. Its members are spread across several source files, but this file declares the class without the partial modifier. Each file also defines its own ServerClassName constant, which collides with the copies in the others. On top of that, the return-type selectors these proxies pass to SetReturnType do not match the Caché client library the project now uses. I want AuftrStrg, and the sibling proxies generated the same way, to compile against that library. Every existing class method must keep calling the same server class and returning the same kinds of values.

Right now this file declares AuftrStrg as a plain class deriving from CachePersistent and defines a public ServerClassName constant set to "DBFakturierung.AuftrStrg". Its static DisplayToLogical helpers, such as IsLieferzeitInaktivDisplayToLogical, IsMwstInaktivDisplayToLogical and LieferZeitDisplayToLogical, all follow one pattern. Each gets a method signature from the connection, sets a boolean return type through global::InterSystems.Data.CacheTypes.ClientTypeId.tBoolean, adds the argument, runs the class method by name and casts the result to CacheBooleanReturnValue.

The build breaks for two separate reasons. First, other files declare `public partial class AuftrStrg` in the same namespace. Once any part is partial, every part has to be, so this declaration must gain the modifier. Merging the parts then exposes the constant problem. This file, the Fusstext-related part and the Preisliste part each declare ServerClassName, and one of them even uses `new const`. A merged type cannot carry the same member more than once. Second, the return-type selector: this file uses ClientTypeId.tBoolean, while other parts use ReturnTypeEnum.BOOLEAN, STRING, STATUS, _CacheStatus and similar. Against the client library we now target, the boolean member is probably tBool, and the ReturnTypeEnum forms no longer fit. The Mitarbeiter proxy has the same tBoolean problem.

I will remove the constant from every part rather than keep one copy in a single generated file, so that no generated file owns it and regeneration cannot bring back a duplicate. The method bodies still refer to ServerClassName unqualified, so exactly one definition with the value "DBFakturierung.AuftrStrg" has to remain somewhere for AuftrStrg. That still needs a check, and the same applies to Mitarbeiter with "ZaldeRia.Mitarbeiter". If none is left, the unqualified name might quietly bind to an inherited member from CachePersistent, if one exists, and point at the wrong server class. I also considered the `new` modifier that one part uses as an alternative. It only hides a base member and does nothing for duplicates inside one type, so it is not a fix.

For the selectors, I will switch every call to ClientTypeId. Booleans become tBool, strings tString, statuses tStatus and the binary stream tBinary. Boolean stays boolean, so the CacheBooleanReturnValue casts stay correct. The comment in LieferZeitDisplayToLogical warns that changing the ClientTypeId means changing the cast, and that does not apply here because the kind of value is the same. The argument order and the method-name strings stay as they are. In this file I am also writing the enum reference without the global:: prefix. Inside namespace DBFakturierung that resolves to the root InterSystems namespace only as long as no DBFakturierung.InterSystems namespace or type exists, so I should confirm that. Neighbouring lines still use global:: for the casts and the signature type.

Other work comes with this. All the AuftrStrg parts need the constant removed and the selectors moved over, and the same goes for the Mitarbeiter part in ZaldeRia and any further generated proxies using the same old forms. A repository-wide search for tBoolean, ReturnTypeEnum and ServerClassName declarations should catch the rest.

The first test is that the solution compiles with every AuftrStrg part merged. Against a live connection, one DisplayToLogical call, for example IsMwstInaktivDisplayToLogical with a known display string, should return a bool? without an InvalidCastException. One status-returning call and one string-returning call from the other parts should also come back with the expected return-value types. A simple assertion that AuftrStrg.ServerClassName equals "DBFakturierung.AuftrStrg" would catch the constant going missing or being bound to the wrong member.